The contact list widget has several faults. Assigning a contacts table to the widget is ignored when it holds no table yet, so the first assignment always leaves it empty. Double-clicking a contact row does nothing. Toggling "check all" from a background thread can fail with a cross-thread error. Deleting a contact crashes if it is no longer in the full list, and deleted contacts stay in the selected set. All of these should work reliably so the list and selection stay in sync.

The setter for the all-contacts table tests m_objAllContactDT, the field it is about to overwrite, instead of the incoming value. On first assignment the field is null, so the supplied table is thrown away and replaced by DataStore.GetEmptyContactsFieldsDT(). Later, a null value is stored as-is instead of being swapped for the empty table. Testing value fixes both cases. In the grid setup, sysDataGridContactView has its click, mouse click, resize and mouse-enter events wired, but not CellDoubleClick. That is why double-clicking does nothing. I will hook it to sysDataGridContactView_CellDoubleClick, and I still need to check that this handler exists in the file and does what is wanted.

CheckAllCheckBox writes to m_SelectedContactDT rows and reads m_chkBox.Checked, which are UI-bound. When it is called off the UI thread, that touches controls unsafely. The simplest fix matching the rest of the class is an InvokeRequired guard that re-invokes the method through the UpdateUI delegate and returns. Probably UpdateUI is an existing parameterless delegate, but that needs a look. Wrapping each caller instead would spread the same check around.

In the delete loop, objRows[0].Delete() assumes the Select on UniqueContactID found a match, so a contact missing from m_objAllContactDT throws an index error. I will guard on objRows.Length. Separately, the same contact has to be removed from m_SelectedContactDT, or it lingers after UpdateGrid and RefreshDataGridView. I take the matches from Select as an array before removing them, so the row collection is not changed while it is being enumerated.

Tests should cover these cases: a non-null table assigned to a fresh widget is kept, and a null one becomes the empty table. Deleting a contact absent from the full list does not throw. A deleted contact disappears from the selected set. Check-all called from a worker thread completes without a cross-thread exception.